The list change-type names are being unified across the domain objects, but this collection-changed adapter still switches on the old names for move, add and reset. It must follow the unified names so bound views still receive Move, Add and Reset notifications.

Today the handler turns a BelridorListChangedType into a NotifyCollectionChangedEventArgs. MovedDown becomes Move, using ItemIndex as the new position and OldIndex as the old one. ObjectAdded becomes Add, ObjectDeleted becomes Remove, and ListReset becomes Reset. Any other type is ignored. The other handlers now switch on ItemAdded, ItemDeleted and ItemMoved, so the old member names here no longer fit the shared enum. I only rename the case labels. The argument construction and the ignore-by-default behaviour stay the same. Mapping ItemMoved to Move probably means moves in either direction are reported, where MovedDown suggested only downward moves.

I leave the ObjectDeleted case alone in this step. The other handlers remove on ItemDeleted, so I still need to check whether ObjectDeleted survives in the enum and whether it fires when an item is removed. The files not yet updated also need their labels checked. A test should raise each change type and check the resulting action. For Move it should also check that ItemIndex and OldIndex land in the right positions.